In the North American region, the unit detail panel should label capacity in the unit the user has chosen, Ton or kBtu, instead of always showing "HP". Today the label does not follow the selected capacity unit. Also, the Cycle_SW_Click handler does not compile, because its comparison against the Ton value uses a capacity-unit enum name that does not resolve. Both need fixing so NA users see consistent units.

For the NA region, Cycle_SW_Click picks "Ton" over "HP" by comparing m_cmnInfo.capacityWeightUnit with a bare CapacityWeightUnit.Ton. That name does not resolve here; the enum is nested in CmnInfo. The sibling file uses cmnCapacityWeightUnit.Ton, which also needs correcting. I will qualify both as CmnInfo.CapacityWeightUnit.Ton. Separately, the item names in ViewKind_O and ViewKind_I are fixed strings, so the capacity row keeps whatever label it started with. I will add a small CapaWeight_Change that takes the enum's ToString() and uses ConvertAll to rewrite any entry equal to "HP", "Ton" or "kBtu" to that unit. Matching all three labels, not just "HP", lets a later switch from Ton to kBtu rewrite the label again rather than leave it stale. This relies on the enum member names spelling "Ton" and "kBtu" exactly, which I should confirm.

I also need InUnitSelectedCheck, which tells whether any indoor toggle button is checked, for the new in-unit area code. Both screen files need the same additions. Callers must run CapaWeight_Change whenever the unit changes and before OutUnitDetailUpdate or InUnitDetailUpdate. A test should switch Ton → kBtu → Ton and check that only the capacity entry's label changes each time.